A scene step record cannot be built from scratch in code. A fresh record has its choice, jump-target, character-image and spare-string arrays unallocated and its text fields unset, so setting a choice or writing the record out as a CSV line fails. There is also no way to read one row back in the order the record writes it. Scene files and test fixtures should round-trip cleanly through that line format. A short or malformed row should be reported as a failure rather than crash. A step that fails to load should get sensible defaults instead of being left untouched.

Today a new lShoriData record holds only what the runtime gives it by default. lSentakushi, lSentakuGotoSyoriNo, lCaraGazou, lCaraGazouTop, lCaraGazouLeft and lYobiStr are Nothing, and the string fields are Nothing too. OutpuDataToCsvLine writes five of each per-choice and per-image slot plus 41 spare strings, so any code that news up a record and fills in a couple of choices hits a null array. That includes the helper that builds scene steps as ID, text, next ID and "text=target" pairs. InitialdataInput, the fallback for a failed read, is currently empty.

I'll give the record a parameterless constructor. It sizes the arrays to the bounds the writer uses: 0 to 4 for choices and images, 0 to 40 for lYobiStr. It sets every string to "" so a blank record writes a well-formed line. Next to it I'll add InputDataFromCsvLine, taking the already split fields in exactly the writer's order. The order is ID, main text, choice count, five choices, five targets, background and music, the two before-text flags, data-file top, left, open flag and name, next ID, five images with five tops and five lefts, the wave file, then the 41 spares. That ends at index 78, so anything under 79 fields is rejected up front. For conversion failures I'll use On Error GoTo with an ErrSyori label returning False, in keeping with the ErrSyori pattern already in this file, rather than a TryParse per field. CLng and CBool accept what the writer produces, including "True"/"False".

Edge cases: extra trailing fields are ignored, and a failed conversion may leave the record partly filled. Callers must act on the False, and InitialdataInput now resets ID, Maintext and SentakushinoKazu to 0, "" and 0. The choice count is not checked against the five slots. Whether text containing the separator survives depends on how the writer joins fields, and that still needs a look. The scene loader probably should move to this reader; I'll check it.

Tests should pin a round trip: build a record, fill choices, targets and flags, write a line, split it, read it back, and compare. Also cover a row with fewer than 79 fields and one with a non-numeric ID or bad boolean, both returning False. The UI tests that write scenes through the step helper rely on the constructor too.